The DAQmx pressure unit provider still uses the old Unit member names, such as Psi, Pascal and Megapascal, for its default unit and supported units. Other providers are moving to the shared unit enum's naming. This provider needs to use the same names so it compiles against that enum and reports consistent units.

Right now the pressure provider's default unit is Unit.Psi. Its supported list is Psi, KiloPsi, Megapascal, Pascal and FootOfWater. The shared unit enum names pressure units PoundsPerSquareInch, MegaPascals and Pascals, so these references have to follow. The sibling providers are switching the same way, for example Volt to Volts, Ohm to Ohms, and Degree to AngleDegrees. FootOfWater and KiloPsi are being added to that enum as new members, so those two names stay as they are. I only rename and keep the list order, and the default stays in the supported list, as the comment requires.

I could add aliases for the old names, but that would leave two spellings in use. Renaming the references keeps one vocabulary. A test should check that DefaultUnits is PoundsPerSquareInch and that it appears in SupportedPhysicalUnits. It should also check that the list holds exactly the five expected units and that each read returns a fresh list.